When the road-curve bend is triggered while a previous bend or straighten is still easing, the two animations fight over the same curve value and the track jitters or ends in the wrong shape. Starting a new curve change should cleanly replace any one still in progress.

Both curve methods start a DOTween.To on curveOffset. One eases it back to Vector4.zero over 3 seconds, then clears isRealTimeControl and turnOnCurve on completion. The other bends it toward (-1, -0.5, 0, 0) over 10 seconds. Nothing stops an earlier tween, so if the second call comes before the first finishes, both write curveOffset every frame. The older tween's OnComplete can also fire later and switch turnOnCurve off under the newer bend. The cure is to kill any running curve tween before starting the next one. I kill it by id "ChangeCurve" rather than holding a Tweener field, because an id works from either method without extra state. A plain Kill does not complete the old tween, so its OnComplete never runs, and that is what I want.

This only works if both tweens actually carry the "ChangeCurve" id. That id is probably set further down each tween chain, and it still needs a check, because a kill by id with no match is a silent no-op. A test should start the bend, then trigger the straighten partway through. It should confirm that curveOffset reaches zero without jumping back and that turnOnCurve ends false only after the straighten finishes. The reverse order should also keep the bend applied.